Emails and exported files count the runs in a batch in two different ways. An email whose Addresses, CC, BCC or Subject contain tags can get a different BatchCount than a file path with the same tags. The email count should follow the file count's rules exactly, so batch exports and batch emails stay in step and any later fix applies to both.

Today EmailItem.BatchCount joins Addresses, CC, BCC and Subject into one string. It returns 0 if the ">" and "<" counts differ, and strips "<root>". It then uses a regex to find each tag, looks up a matching "Text" action in AC.List, and takes the largest intGetDetailBatchCount among those whose DetailRange has a formula, starting from 1. FileItem.BatchCount has its own version inside the property getter, which reads Directory() and Filename(). Two copies of the same rule can drift apart, and the file one is the one batch exports depend on.

I could copy the file logic into EmailItem again, but that keeps two copies. Instead I move FileItem's getter body into a Shared function that takes the tagged string as a parameter. FileItem.BatchCount then passes Directory() & Filename(), and EmailItem passes its four fields joined together. That lets me drop the Regex import from this file. I still need to check that the moved body uses no instance members. Tests should cover: an email and a file with the same tags give the same count, unbalanced brackets give 0, and a string with no tags gives 1.